The BBSQL database tests are set up against a test environment that is not the one we run. The class comment and the connection settings assume the OracleServer stub script, a database named bbsql and a web service on port 18081. The environment started by stubs/WebSqlService/start.sh instead serves a database named orcl and its web service on port 18080. Please make these tests work against the WebSqlService stub, so that running that one script is enough to bring the DB tests up.

Today the test class is tied to the OracleServer stub. The header comment names stubs/OracleServer/start.sh, the ODBC connection string points at Database=bbsql on port 5433, and the monitor test writes http://127.0.0.1:18081 as the "cyberen" key of the "bbsql" section in the user ini file. The WebSqlService stub exposes the database as orcl and listens on 18080. So with only that stub running, opening the connection or calling the web service fails, and it fails because of settings, not because of the code under test.

I am keeping this to retargeting. The PostgreSQL host and port 5433 stay the same, and only the database name changes. The ini section "bbsql" and the key "cyberen" are names the application reads, not the database name, so they stay as they are. Only the URL written under them changes to port 18080. The SQL text and the provider checks do not depend on the stub, so they stay too.

The failure test in OdbcConnectionFailureIsReported deliberately uses port 1. I change its database name to orcl for consistency, but it still has to report "port 1" in the exception and leave DB.IsOpen() false. I should grep the test project for any remaining bbsql database names or 18081 URLs, in InlineData rows and helpers, so that no case still points at the old stub.